When a loaded spreadsheet fails validation, the loader shows the "Algunos elementos de la tabla presentan errores..." message, but the grid never marks which rows are wrong. For state-owned legal entities the row could never be matched anyway, because the error record does not carry that row's folio number. Errors found while processing the file can also be read and written from different threads at once. In addition, a failed final-beneficiary request is only counted as an error when the server answers 500. Other failures such as 400 or 401 go uncounted. Invalid rows should be highlighted red, and every failed request should count as an error.

The load handler sets `FileNameTextBox.Text`, builds `tableData` and validates each row. Each `Validate...` method adds an `ErrorLegalEntity` to the shared `errors` list when it finds a problem. If anything fails, the handler shows the message box, enables `limpiar_button`, disables `procesar_button` and then immediately calls `errors.Clear()`. The row-loading handler further down colours a row red only when `errors` has an entry whose `FolioNumber` and `LegalEntity.Name` match the row's `FolioNumber` and `EntityCompleteName`. Because the list is emptied before the grid renders, `errors.Count > 0` is false and nothing is ever highlighted. That clear is the main cause.

I am not going to drop the clear entirely. Instead I will move it to the start of loading, right after the file name is set. That way each new file starts with an empty list, the errors from this validation pass survive until the grid draws its rows, and stale entries from an earlier file cannot colour rows in the new one.

The second problem is in `ValidateOwnedStateByLegalPersonLegalEntity`. It fills `FolioNumber` with `leg.ConstitutionDate.ToString()`, which can never equal a row's folio number, so even with the clear fixed, state-owned entities would not light up. The method has no access to the row, so I will add a `folioNumber` parameter and pass `row.FolioNumber` from the `LegalEntityType.StateOwnedLegalEntity` case of the switch. It is worth a look whether the other validate methods fill `FolioNumber` consistently, since they follow the same pattern.

Processing also adds to `errors`: when inserting the legal entity fails, when the beneficiary already exists ("Ya existe el beneficiario en el sistema"), and in the catch block. The code around those calls probably runs off the UI thread, possibly several items at once, while the row-loading handler enumerates the list with `Where(...).Count()` on the UI thread. A plain list is not safe under that mix. I will wrap each of those `errors.Add` calls in `lock (errors)`, and in the row handler compute `count` inside a lock on the same object. A concurrent collection is an option, but it would change the type everywhere the list is used. Locking on the existing instance is the smaller step. The initial `errors != null && errors.Count > 0` check stays outside the lock, which is acceptable as a cheap early exit. The validation-time adds run synchronously in the load handler, so they need no lock.

The other half lives in the beneficiary service. `AddFinalBeneficiaries` sets `resp.Errors = 1` only when the status is `HttpStatusCode.InternalServerError`. Any other non-success status falls through, leaving the response looking neither successful nor failed, and the caller does not flag it. I will turn that branch into a plain else, so every status that is not success counts as one error.

For tests, the service test should queue a non-500 first answer followed by a second non-500 failure. The test already has an `answers` queue, so I can enqueue `Unauthorized` and then `BadRequest` and assert that `Success` is 0 and `Errors` is 1. That pins down the broadened else branch. The grid highlighting is hard to unit-test because it depends on WPF. Still, the folio-number fix can be checked by confirming that a state-owned row which fails validation produces an error whose `FolioNumber` equals the row's folio number, and that loading a second file starts with an empty error list.